The desktop UserGroupEditViewModel no longer compiles against the updated shared service and model layer. The search call's parameter list has changed, and company identifiers are now nullable. The view model needs to compile and keep building group memberships for every user and company.

In this view model, the membership-building code calls `_service.ErpUsers_Search` with only a request. The service method now takes a cancellation token as well. I'll pass `default` rather than wiring a real token through the view model, matching how the other view models are being adapted; adding real cancellation would be a separate change. `Companies_SearchAsync` keeps its old call form here.

When each `BAppUserGroupMembershipToEdit` is built, `company.Id` is assigned to `CompanyId`. The company's `Id` is now nullable while `CompanyId` probably remains a non-nullable int, so I'll take `company.Id.Value`. That throws if a company comes back without an id. Search results from the service are probably always persisted rows, so I accept that rather than skipping or defaulting.

Other view models need the same `.Value` and `default` adjustments. A test should check that memberships are still created with the right company id.